The download handler fails in unhelpful ways. If a cached CSV export has expired, or the stream id is wrong, the user gets a null-reference crash instead of being told to export again. A binary download whose record no longer exists fails inside the byte-reading code rather than saying the record was not found. Any error is also hidden, because the response is force-ended on the way out. Boolean primary keys are rejected as unsupported. The Content-Length header goes out under a malformed name. Failures should produce clear messages, boolean keys should work, and the header should be correct.

The handler has two paths. The CSV path reads an entry from `context.Cache` keyed by the `streamId` query value and calls `ToString()` on it directly. The entry can be evicted or may never have existed, and then the indexer returns null and the request dies with a `NullReferenceException`. I want to read the cached object into a local first. If it is null, I throw an `ExException` that tells the user the exported content is no longer available and they should export it again.

The binary path builds a parameterised `where` clause from `PKs`. Each key name is checked against an identifier regex, and only `int` and `string` values are bound. Anything else throws "Unsupported PK type". Boolean keys are legitimate, and binding them is the same as binding an int, so I add `bool` to the first branch next to `int`. I leave the rest of the type check as it is.

After running the select, the code calls `reader.Read()` and ignores what it returns. If no row matches, the next call is `reader.GetBytes`, which fails with a provider error that says nothing useful. I check the result of `Read()` and throw "The record to download from was not found." when it is false. That check has to come before the Content-Length header is appended and before anything is written to the output stream.

The header itself is appended as "Content-Length: ", with the colon and a trailing space inside the name. `AppendHeader` supplies the separator itself, so the name is probably coming out malformed, and clients may not treat it as a length at all. The name should be plain "Content-Length". When the field is empty, `fieldSize` is 0, the copy loop is never entered, and the length sent is 0, which is fine.

The larger structural point is the `try`/`finally` around the whole download. The `finally` calls `context.Response.End()` and `Close()`. `End()` aborts the request, so when an exception is already in flight, running it there very likely replaces the real error. The client then gets a truncated attachment, and the new "not found" message would never reach anyone. I could catch the exception and write the message into the response instead, but the headers already announce an attachment, and the CSV path will report failures by throwing `ExException`. Letting the exception propagate keeps both paths the same. So I drop the `try`/`finally` and call `End()` and `Close()` only after the `using` block completes normally. The connection and reader are still disposed by their `using` statements, and the copy loop, including its break when the client disconnects, stays as it is.

Tests should cover four things. Requesting the CSV with a `streamId` that is not cached should produce the "no longer available" message rather than a null reference. Downloading with keys that match no row should surface "The record to download from was not found." rather than an aborted, empty response. A download keyed by a boolean primary key should succeed. A successful download should carry a header named exactly Content-Length whose value equals the number of bytes written. It is also worth checking that an invalid key name still throws "Invalid PK name" now that nothing masks it.